A wheel resting on two colliders at once, such as the ground and a ramp edge, reports that it has left the ground as soon as either contact ends, even though it is still touching the other. The ground flag should stay on until the wheel touches nothing. Otherwise wheelie distances and landings are measured wrong.

Right now WheelScript sets isOnGround to true in OnCollisionEnter and false in OnCollisionExit, and every collision counts as ground. The exit handler never checks whether some other collider is still touching. So if the wheel enters A, then enters B, then leaves A, the flag goes false while the wheel still sits on B. Whatever reads isOnGround will then see a lift-off that never happened. I'll keep a per-wheel count of current contacts. Enter increments it and sets the flag. Exit decrements it and sets the flag to whether the count is still above zero. A single boolean can't tell "one contact ended" from "the last contact ended", so the count is the smallest fix that does.

Start sets isOnGround to false. I leave the counter at its default zero. That probably holds as long as every enter has a matching exit, but I want to look at any code that resets or re-enables a wheel, because a missed exit would leave the wheel stuck on the ground. The level test should play a rear wheel landing twice, lifting once, moving, and then the front landing. The wheelie distance should count the whole stretch and not stop at the first lift.